When a setup field holds a value that cannot be converted, saving or sending quietly does nothing. The whole operation is dropped with no feedback. The user should see an error message when a save or send fails this way, so they know why nothing happened.

GetTabSetupValue converts each text box inside a switch on index. The first conversion that throws jumps to the catch. From there it skips the remaining fields, SetGwDat, and the save or send step. Today the catch only writes the exception to the console. A user who presses save or send gets no hint that the action was abandoned. The fix is to show e.Message through MainForm.myMessageBox in that catch, with the existing msg_str_caption_2 caption text and an OK button.

I gate the message on write. This method probably also runs when the tab is only being read back, and a popup there would be noise. A user-triggered save or send is where feedback matters. I keep the console line and update the header comment to say a save or send now shows the error. A test should check both cases: a bad field with write true shows exactly one message and changes nothing on the device, and with write false it stays silent.